The v4.2 3DXML serialization classes declare members the reader never populates or uses. These are the Extension arrays on the reference, representation and instance types, the format and version attributes on representation references, and the default view's Viewpoint. They clutter the model and suggest support that isn't there. The classes should carry only what the reader actually handles, while parsing of real files keeps working.

Reference3DType, ReferenceRepType and Instance3DType each declare an XmlElement("Extension") array of their own extension type. ReferenceRepType also exposes format and version attributes, and DefaultViewType has a Viewpoint property next to its DefaultViewProperty array. From what I can tell, no consuming code reads any of these. They only make XmlSerializer build up object graphs nobody looks at. I want to drop them and keep associatedFile, RelativeMatrix and DefaultViewProperty. Those are the parts that matter for loading geometry and placement. Reference3DType stays as an empty subclass of PLMCoreReferenceType so the type hierarchy and the XmlType mappings stay intact.

By default XmlSerializer ignores unknown elements and attributes on deserialization, so files that contain Extension, format, version or Viewpoint should still load; those nodes are just skipped. I still need to search the project for any reference to the removed properties and to the Reference3DExtensionType, ReferenceRepExtensionType, Instance3DExtensionType and ViewpointType classes. If they are no longer referenced anywhere, they can probably go too. I also need to check whether any code writes these types out, because writing would now leave those elements out. A test should deserialize a sample 3DXML containing these elements and confirm that associatedFile, RelativeMatrix and DefaultViewProperty still come through.